In the calendar rollup, when Column View Permission is active on a site, a calendar list source still shows the values of columns that the current user is not allowed to see, such as a restricted Salary column. These values must be hidden, just as a plain list's tooltip hides them, and they must not be used for filtering.

The method that builds a dictionary of view fields for an item loops over profile.ViewFields. It skips names the item lacks and titles already added. For every remaining field it builds a FilterFieldItem, reads item[field.Id], and records the value. Nothing checks column-level permissions, so a column hidden by a CVP rule still passes its real value into the calendar entry and into filtering. I plan to ask CVPExtension once per item whether CVP v4 is enabled on item.ParentList.ParentWeb.Site, so the site lookup doesn't run for every field. Then, for each field, I'll call DoesUserHavePermissions with the field's internal name and SPControlMode.Display.

When a field is denied, I still want its title in the dictionary, set to an empty string, so the column layout stays stable. I'll skip building the FilterFieldItem so the field never reaches the filter. Returning early would drop the column entirely, and a plain list's tooltip keeps the column and leaves it blank. The start and end date columns go through the same check, which is probably acceptable. The host test should add a calendar list source whose ViewFields include Salary under the payroll-staff column rule. It should check that Cid sees an empty Salary and Dee sees its value.